When a reference filter on a custom object type is negated, for example NOT BEGINSWITH on a field, the generated query can return rows of other custom object types. Results must stay limited to the requested type, with the usual sort order, however the filter is built.

In the existing generator test, every positive subquery carries its own type clause, such as "ZTYPE = 'Widget__c'" inside the LIKE-based IN and INTERSECT parts. A negated leaf is different. Its complement is probably built against every ZCUSTOMOBJECT row, so identifiers of unrelated types pass the NOT condition. Unless the outer query restricts the type again, those rows leak into the result.

I would rather have the final query always end with the type condition than repeat the type inside each negated branch. That one outer clause covers nested NOTs and mixed AND/OR trees, wherever the negation sits. It must come before the ORDER BY, and the sort direction must not change. The generator code still needs a look to confirm where that clause belongs. The test should pin the exact tail "AND ZTYPE = 'Widget__c' ORDER BY ZSORTSTRING DESC" for a NOT wrapped around a single BEGINSWITH leaf on Color__c with the value "bl".